The costume shop info screen does not recognise cash-priced costumes: its cash price type does not match the store price item that PayManager sends to the store. Cash prices should be identified correctly, and the screen's price, costume-type and result-code definitions should sit with its own data.

Right now this file declares PROTOCOL, with eExpendables, eItemCostumeType and BillingInfoViewType, and GlobalDefine.RetrunSC as global static classes next to Defines and ModelBasicInfo. eExpendables.CASH is 1, but the store price item PayManager uses is 2281. Any comparison against CASH therefore misses real cash prices. I could just change the number in place. But these enums only describe the costume shop info screen and the server result codes it checks. So I am moving them into a GameData namespace in their own file and removing them here, which also avoids two competing declarations of PROTOCOL.

The other enum members keep their values: GOLD 2004 through GUILD_GOLD 3350, the costume types, the billing view types, and RS_Success 0. Every file that uses PROTOCOL or GlobalDefine probably now needs the GameData namespace, so I still need to check each reference. I also need to look for any place that relies on the old value 1 for cash. A test should check that a price item of 2281 is classified as cash and that the remaining expendable values are unchanged.